The PDF and TIFF detection checks fail when the file being inspected is still held open by another process. That is typical while a print job or spooler is writing it. The checks should still be able to peek at the header bytes in that case, instead of throwing an access error and aborting the print flow.

Both format checks open the file with new FileStream(filename, FileMode.Open) and wrap it in a BinaryReader to read the first four bytes. The PDF check compares them to "%PDF", and the TIFF check compares them to the little-endian 'II' or big-endian 'MM' signatures. That constructor asks for read/write access and, as I understand the defaults, allows no concurrent writers. So if whatever produced the file still has it open for writing, the open throws an IOException for a sharing violation. We only ever read a handful of bytes, so requesting write access is pointless anyway.

The fix is to pass FileAccess.Read and FileShare.ReadWrite in both places. That way we request only read access and tolerate other handles that read or write. I'd rather do this than add retries or waits, because the header is usually already written when we look. FileShare.Read alone would still fail against an existing writer, which is why I want ReadWrite. A short or partially written file stays harmless: ReadBytes returns fewer bytes and SequenceEqual simply fails. A test should hold the file open with write access and confirm that each check still returns its usual result.